When the finished-transfer view is shown or hidden more than once, the ShowCompleted and HideCompleted listeners fire again for every earlier show or hide. Each time the storyboard plays, the listener fires one extra time. The view should raise ShowCompleted or HideCompleted exactly once per animation, no matter how often it is shown or hidden. Callers must not see duplicate handling.

Right now, each time the show method runs and ShowCompleted has listeners, it adds a new EventHandler wrapping this.ShowCompleted to the storyboard's Completed event and never removes it. The hide path does the same with HideCompleted. The storyboards come from the view's resources, so the same storyboard object is probably reused on every call and the handlers pile up. The second show fires the listeners twice, the third time three times, and so on. There is a second flaw: the handler captures the delegate as it was at attach time, so listeners added or removed later are not seen correctly.

My fix is to have one private handler per storyboard that forwards to the current ShowCompleted or HideCompleted, checking for null at the moment it fires. I attach it with a remove-then-add pair so it is on the storyboard at most once, even across repeated calls. I could track a flag instead, but removing before adding is simpler and cannot get out of sync. I keep the existing null check before attaching. The header comment needs updating to describe the single forwarding handler. A test should show, then hide, then show again, and assert that each listener fires exactly once per animation.